When the team leader has the auto-accept option ticked, incoming join requests still only light the apply button and wait to be accepted by hand. With auto-accept on, each request should be accepted right away, and the apply marker should stay off.

Today, TeamData.OnJoinReqs stores msg.reqs in join_reqs, passes them to Teampanel.set_join_reqs, and lights the apply red with setApplyRed when the count is above zero. CheckBoxApplyStatus, which is set through the panel's setAutoReceive, is never checked there, so ticking auto-accept changes nothing. My fix is that when CheckBoxApplyStatus is true, I call cofirm_join_team_req(req.cid, true) for each request, the same path a manual accept takes. That way the server gets the same c2s_confirm_join_team_req. I loop over join_reqs.ToArray() because the confirm path may remove entries from join_reqs while I iterate, though I still need to check whether it does.

The later setApplyRed(join_reqs.Count > 0) then depends on that confirm path pruning the list. The new test pins that down: it starts with a team pushed, turns on setAutoReceive, and pushes one request for cid 5. It then asserts that the last confirm sent has cid 5 and accept true, and that applyRed is inactive.